The local names in the Puff command's code are hard to follow. The density-change rebuild callback, the option getter, the patch grid count and the fill spacing all have terse abbreviations that say nothing about their role. Worse, the flag in the hex-grid fill is called "near rim" but is true when the point is away from every curve, so it reads backwards. I would like these names to say what the values mean, so the code is easier to review and safer to edit. Puff must behave exactly the same: same prompts, options, film rebuilds and output.

The command builds a local delegate, currently called `dsc`, that rebuilds the film when density changes and otherwise relaxes again from the stored flat net. It returns false when the curves span no region. It is called once up front, from the `Knobs.Make` change callback after `set.Clamp()`, after a settings option is picked, and after each individual option is read. The command-line loop creates a `GetOption` named `od` on every pass and registers Pressure, Density, Smooth, Output and the settings option on it. Further down, the patch fit clamps `density / 2` into 20..30 as `qd` and passes it twice to `Brep.CreatePatch`. The fill step walks a hex lattice with step `rim2` and row spacing `rim2 * Math.Sqrt(3) / 2`, and skips grid points within `rim2 * 0.5` of any projected curve.

None of this is wrong in behavior. The problem is readability. `dsc` and `od` say nothing. `qd` hides that the number is the patch's span count in both directions. `rim2` reads like a squared radius, yet it is just `h`, the target spacing taken from the rim samples. The flag `nearRim` is the real trap: it starts true, is set false when a curve is closer than half a step, and the point is kept only while it stays true. So "true" means "away from the rim", the opposite of its name. Someone who later "fixes" the condition to match the name would invert the fill.

I will rename rather than restructure. I could pull the fill loop into a helper, or turn the repeated "span no region" message and early return into a shared method. That would be a behavioral refactor mixed with naming, and would make the change harder to check. The names go like this: `dsc` becomes `refresh`, `od` becomes `gopt`, `qd` becomes `spans`, `rim2` becomes `spacing`, and `nearRim` becomes `awayFromRim`. Every use site changes mechanically and no logic moves. The comment "target spacing: the rim samples" then matches its variable, and the trailing "rim-adjacent" comment on the continue still reads correctly against `!awayFromRim`.

The edge cases are all about names colliding or shadowing. The result of `gopt.Get()` is held in `g`, and the fill loop also uses `g` for the grid point. Those are in different methods, so I leave both alone. I have to check that `refresh`, `gopt`, `spans`, `spacing` and `awayFromRim` do not already exist in their enclosing scopes or captured closures. `refresh` is captured by the `Knobs.Make` lambda, so the rename must reach inside that lambda too. `gopt` is passed to `SettingsOption.Add` and `SettingsOption.Picked`, and those call sites need updating as well. Within the nested x loop, `spacing` has to replace `rim2` in the start offset, the increment and the distance threshold alike, or the lattice would shift.

Nothing outside this file should need changes. All five names are locals, and no user-visible string, option name or saved setting depends on them. The prompts, the `Lang.T` texts and the `EnglishName` passed to `SettingsOption.Picked` stay as they are.

A test should show that behavior is unchanged rather than test the names. For the fill, it should check that no generated fill point lies within half the spacing of any projected curve. It should also check that points are kept at the half-step offset on even rows and the full step on odd rows. For the patch, it should check that the span count stays clamped, so density 60 gives 30 and density 10 gives 20. On the command side, a run should show that the first rebuild still happens before the slider window opens, and that a region-less input still prints the "span no region" message and returns Nothing.